The data-access wrapper in the foam_cswrapper namespace has several spots where a value from a native call or a marshalling helper goes into a one-use local and is returned or stored on the next line. This happens in the single-string getters, the string-list and string-array readers, the next-index lookup, and data-unit creation. The extra variables and the stale declarations at the top of methods add noise when reviewing code that is already heavy on interop. I want these spots tidied so the values are returned or assigned directly. Behaviour must stay exactly the same, including null results for zero pointers.

Right now getString and the similar text getter further down declare `String sDest` at the top. Each fills it from `Marshal.PtrToStringAnsi(pDest)` and returns it in the following statement. The list reader converts `pcDest` into `sTemp` and then calls `olDest.Add(sTemp)`. The array reader does the same thing before writing `sDest[i]`. The next-index method stores `FoamGetNextIndex(ref arg_pNext)` in `iNextIndex` and then returns it. The create path stores `FoamCreateDataUnit()` in a local `hData` before assigning `m_hData`. No temporary is read again or used for logging, so each one only lengthens the method.

The plan is to inline every one of them. That means returning `Marshal.PtrToStringAnsi(pDest)` directly and passing the conversion straight into `Add` or the array slot. The native call results get returned or assigned to `m_hData` directly, and the unused method-level declarations go away. The obvious alternative is to keep the locals as places to set a breakpoint. That is weak: the debugger already shows return values, and the existing comments explain the null semantics better than a variable name would. Order of evaluation does not change. In the create path, `m_hData` is still written only after `FoamCreateDataUnit` returns. If it throws, the field keeps what `resetObject` left, just as before. In the list reader the `while` condition and `++iCounter` stay as they are, so the loop behaves the same.

Edge cases to keep in mind: a zero pointer must still come back as null from the getters and still be added as a null entry in the list. None of the exception handling around these lines changes. Nothing outside these methods should need edits, since the signatures stay the same. Tests should confirm that getString returns null for a zero pointer and the text for a real one. They should also confirm that the list and array readers produce the same contents, that next-index returns the native value, and that `m_hData` is set after a successful create.